When a wizard element's description is saved with fewer lines than before, the leftover Description_n entries stay in the file and come back as extra lines on reload. Shortening a description should persist. Old lines must not reappear.

The save code splits elementDesc on "\r\n" and "\n" with RemoveEmptyEntries and writes each part to the "Description" section as Description_1 up to Description_n through wplFile.SetValue. It never removes or clears keys above n. If the earlier save wrote more lines, those higher keys survive, and the reader picks them up as extra description lines. The comment above the split already admits this. The reader probably walks Description_1, Description_2 and so on until it reaches a missing or empty value. That needs a check, because the whole fix depends on it.

I don't see a key-delete call used here. The cheapest fix is to write an empty value at Description_(strPart.Length + 1) so the reader stops there. The stale higher keys stay in the file but are no longer read back, and I'll update the comment to say so. Blank lines inside a description are still dropped, and that stays documented. An empty description writes an empty Description_1. A test should save three lines, then save one line, reload, and get exactly one line.